The medallion screen and the prefab list rows do not respond to clicks the way the real game does. The medallion blocks take no pointer clicks. The left and right arrow buttons on every medallion always report index 0, so the arrows on medallion 12 act as if they belonged to medallion 0. The expanders on list-row prefabs are never tied to their own button or toggle. Clicking a medallion, one of its arrows, or a list row should reach the right handler with that control's own index.

The Expander helper adds a coreToggleExpander or coreButtonExpander to a GameObject, calls SetControlComponents, and sets buttonIndex. It never enables clicks, so a pointer click on the object probably never reaches the expander's event, even though the editor tool would set that up. In the medallion loop, the index is worked out inline only for the medallion itself. Each medallion is either "buttom/back/Medallionz" with -1, or "List/MedallionN" with N parsed from the path. The ButtonL and ButtonR children are hard-coded to index 0, so the block handler cannot tell which medallion an arrow belongs to.

My plan is to pull the index into a local and pass it to both arrow buttons, so each arrow carries its parent medallion's index. The Medallionz arrows get -1 to match their block. Inside Expander I set enableClick = true, which affects every caller, and that matches the editor's defaults. For the list-row prefab built with Engine.CreateObject, any coreButtonExpander or coreToggleExpander components come without their control components wired. I call SetControlComponents on each one after parenting, so that each row's copies work their own selectable. I am not changing the indices or enableClick on those rows, because that setup probably belongs to the prefab's own construction.

This ties into the test harness. Its Convert can now build a coreButtonEventData from a named object by reading that object's expander buttonIndex. A test should click or call through a medallion arrow by path, for example List/Medallion5/panel/ButtonR, and check that the handler sees index 5 and not 0. Another test should click a list row and confirm its handler fires.